The recycling feature (turned on with `[Recycling] Enabled = true`) has no tests. When a player drags an item onto the trash can next to the armor badge, or presses Delete while holding one, the item should be recycled according to its recipe. That behaviour is currently unchecked. I want tests that lock in four things: the can's tooltip, the refund amounts, refunds counting only whole crafts, and leaving the inventory untouched when refunds would not fit or the recipe's ingredient is ambiguous. Items with no recipe should simply be deleted. Without these tests, a regression could silently destroy player items or hand out wrong materials.

Recycling is an inventory-window feature. Items are discarded either by dropping them on a trash can or by pressing Delete while an item is held. The can is cloned from the armor badge under the player panel. So a test window needs more than the existing `Gui()` helper gives me. It needs a `m_player` RectTransform holding an "Armor" child with an `armor_icon` Image and an `ac_text` TextMeshProUGUI. It also needs split and variant dialogs that exist but are inactive. Finally it needs an `AudioMan` whose master mixer has a "GUI" group, because the discard path probably plays a sound through that group. I'll build this once in a small helper so both tests share it.

The first test covers the happy path end to end. The setup is a SwordBronze recipe needing 8 Bronze and 2 Wood. I select the sword from the player grid through `m_onSelected`, which is how a drag starts. That should create a "Trash" child under the player panel. Its `UITooltip` text should read "Recycle 1 $SwordBronze\nReturns:\n4 $Bronze\n1 $Wood", which pins the halved refund and the line format. Then I hold Delete for two frames. The centre message should be "Item Recycled", and the inventory should contain exactly 4 Bronze and 1 Wood. That proves the sword is gone and the refund landed.

The second test covers the refusal cases, and their order matters. I fill the inventory with the sword, 50 ArrowWood, 5 Bait and 29 single Stones, which probably leaves no free slot. Recycling the sword then has to fail with "Not enough inventory space for recycling refunds". I compare a snapshot of every item's name, stack and grid position before and after, not just counts, so an item that moved or was partly consumed would also be caught. Bait's recipe sets `m_requireOnlyOneIngredient`, so there is no telling which ingredient was spent. It must fail with "The ingredient used for this recipe is unknown; this item cannot be recycled." and leave the snapshot unchanged.

Next I discard a Stone, which has no recipe. It should be plainly deleted with "Item Deleted", and no Wood should appear. That deletion also frees the slot the last case needs. The arrow recipe yields 20 from 8 Wood. I pick the 50-stack with the Split modifier, which takes half. The 25 picked up cover one whole craft, so the refund should be 4 Wood, and the stack left in its cell should be 25. This pins that recycling works on whole crafts, not fractions.

To keep the steps independent, a second helper does the sequence the hotkey needs. It waits a frame, selects with the given modifier, waits again, then presses Delete for two frames and releases it. After that it hides and re-shows the window, which probably clears any held item or leftover drag state, and waits one more frame. The re-show matters after a failed recycle, because the item may otherwise stay picked up and leak into the next step.

No production code should need to change for this. If an assertion fails, that points at the recycling code, not the test scaffolding. In that case I'll check it before adjusting expectations, especially the rounding of halved refunds and how surplus items beyond whole crafts are handled.